The gameplay test suite covers a cash hand (table display, offered actions, the fold, and leaving the table) and the tournament flow. It does not cover the table's social features. Nothing checks that a chat caption picked from the chat panel is sent to the server and then appears in the sender's own chair bubble. Nothing checks that a gift sent to everyone shows up on every seated chair and not on the empty ones. Those features could break without any test failing. Add end-to-end coverage for both, written in the same style as the existing cash-room tests.

The existing cash-hand test plays the cash room, finds the `PossibleActionsView`, and waits until fold is active and check is not before it trusts the table is seated and live. At the end it finds the `ExitButtonView`, invokes the button click and `onExitToLobbyClicked`, and waits for `AtHome`. Both new tests need exactly these steps. I don't want three copies of that boilerplate, so I'll pull them into two small static helpers. One waits until seated with actions offered and returns the view, because the first test still uses it. The other exits to the lobby. The original test keeps its own server-line bookkeeping around the exit, since it asserts on `phx_leave` and `action:leave` ordering. It just calls the helper in the middle.

The chat test starts by opening the chat panel through the chat button on `AdditionalActionView`. It waits for a `ChatPanelView` to exist. Then it clicks the first `ChatItem`'s button, which picks a canned caption. I'll assert that the server log contains a `send:chat` request carrying `chair_index` 0 and the message "Nice hand!". That string should probably be the first caption; I'll confirm that in the caption data before relying on it. The sending side alone isn't enough. The feature is that the message comes back and lands on the sender's chair, so I'll wait for chair 0's `ChairChatMessageView` text to read "Nice hand!" and then check that its balloon is active. To catch a message drawn on every chair, I'll also assert that chair 1's text is still empty.

The gift test can't easily drive the bot in chair 1 from the UI. Instead I'll use `Engine.Server.Push` to inject what the server would broadcast: one `gameplay:gift_player` event per seated chair, 0 and 1, each from chair 1 with gift id g2. The image URL has to be something the client can actually fetch, so I'll build it from `Engine.SocketURL` by swapping the scheme to http and the socket path for `/gifts/g2.png`. That assumes the test server serves that path, which I still need to check. The success/response envelope should match what the real server sends.

The gift assertions are that chairs 0 and 1 both end up with a non-null sprite on `ChairGiftRecievedView.giftItemImage`, and that every chair after the first two keeps a null sprite. That pins down that gifts route by `to_chair_index` rather than spraying every chair, including empty ones. Since the sprite loads asynchronously, the positive check goes through `Engine.Until`. The negative check runs after it, at which point the pushes for chairs 0 and 1 have been applied.

Both tests finish by exiting to the lobby. The next test then starts from home, just as `PlayCashRoom` expects. Leaving the client sitting at a table would make test order matter.

One edge case is the `ChatItem` lookup. `GetComponentsInChildren` returns only active children by default, so index 0 has to be a visible caption. Another is the chat text check on chair 1: it uses `Assert.Equal` with an empty string, which assumes the text starts empty rather than with placeholder content. That's worth confirming on the prefab.